The resize dialog can end up with a zero height or width when proportions are kept. Typing a very small width on a wide image, or a small height on a tall one, truncates the other side to 0. Re-ticking "keep proportions" also leaves the size at whatever was last typed, not at the original proportions. The dialog should never produce a zero dimension. Turning proportions back on should restore a consistent size and refresh everything that depends on it.

When "keep proportions" is on and the user edits one side, the handler computes the other by truncating: sizeChanged.Height = (int)(Width / proportions), or Width = (int)(Height * proportions). For extreme aspect ratios or tiny inputs that truncation yields 0, which is not a valid image size. I clamp each computed side with Math.Max(1, …). I want to keep the existing truncation, which the comments document, rather than switch to rounding. Only the degenerate zero case changes. A test should set a 1000x10 image, type width 50, and expect height 1. The symmetric case on the other side should give width 1.

The checkbox handler has a second problem. Re-checking chbKeepProportions resets the numeric fields to 100, or presumably to the initial values when not in percents, while providingSizeValue suppresses the change handlers. sizeChanged itself keeps the stale, possibly disproportionate value. So I set sizeChanged = initialSize before resetting the fields. After clearing providingSizeValue I call sizeHasChanged() so dependent UI updates, since the suppressed handlers won't do it. I still need to check what sizeHasChanged refreshes.